Two widget problems show up when the game's scripts set things up straight away. A tab select button that is disabled before it has ever been touched, or enabled while its collider is off, still shows its normal sprite instead of its disabled one. An animated scroll configured from Lua in the same frame it is created loses its timing once it starts. Both should behave correctly from the first frame.

In UITabSelectButton, SetState only swaps sprites when mSprite is set, and mSprite is probably filled in by OnInit. When isEnabled is set to false before the button has initialised, SetState runs with no sprite and the disabled look is lost. I'll make SetState call OnInit first whenever mInitDone is false. That fixes every early caller at once, which is better than guarding the isEnabled setter alone. For a tab added to an inactive object whose collider is already disabled and then activated, I expect the enable path to pass through SetState with the disabled state. I still need to check that it reads the collider, and whether calling OnInit from SetState can re-enter it.

AnimatedScroll.Start sets _startTime back to 0. Scripts set time, yOffset, springOffset and playState in the frame they create the widget, before Start runs, so Start wipes the timing that was just set. The field's default is already 0, so dropping that reset from Start keeps the behaviour for untouched scrolls. The existing test hides the bug by stepping the engine once before the Lua call. I'll remove that step so the values are set in the creation frame. I'll also add tab cases asserting that the "gray" disabled sprite shows for both the early-disabled tab and the tab whose collider is off.